Link tables such as the supplier–brand link (lienfourmarque) are declared with a generic write mode (SQL) even though they are pure association rows. Across the BaseSetup definitions, join and composition tables should consistently declare that they are link tables. This lets the write layer treat them uniformly, the way other link tables are handled.

Right now both Ref_LienFourMarqueR and Ref_LienFourMarqueW set TypeInsWrite to TypeInsWrite.SQL. Both wrap "lienfourmarque" and attach a Ref_MarqueR or Ref_MarqueW through a TClassTable in EvConstruction. They are link tables, but nothing in their TypeInsWrite says so. The same pattern repeats elsewhere. Group members, profile compositions, photos and comptarfs links each use an unrelated mode: ReplaceWhenModify, ProtectInsert, UPDATELAST or Write. That makes the write path for associations inconsistent. I am switching these definitions to TypeInsWrite.Lien rather than tuning each ad hoc mode, because the point is a single classification for association rows.

In this file only the TypeInsWrite value changes. The constructor arguments, TypeRW.Ecriture on the writer, and the EvConstruction joins stay as they are. Any code that switches on TypeInsWrite needs a look to confirm that Lien is handled there. Stale comments in other definitions that still name the old modes should probably be updated too. A test should confirm that saving a lienfourmarque row through the writer still inserts and updates the link correctly, and that reading through Ref_LienFourMarqueR still joins the brand.